The equation classes that log the stiffener and weld width working (the w_s formula from SCI P398 p.29, and its siblings) still call AddEquationToLog with the argument names caption, parameters, referenceName and priority. These names no longer match the logging method's declared parameters, EquationFormat, Values, Reference and Priority, so these calls need updating to build and to keep logging the working into the calculation report. Each call should use the current names. The displayed equations, their values, clause references and priorities must come out exactly as they do today.

In this method, w_s is computed and then AddEquationToLog is called in one of two branches, depending on MustApplyTimesFactor(timesFactor). Both calls pass everything by name. The format string goes as caption and the placeholder array as parameters. The clause "SCI P398 p.29" goes as referenceName, and EQuationPriority.Medium goes as priority. With named arguments in C#, the compiler matches each name against the method's declared parameter names. If the logging method now declares EquationFormat, Values, Reference and Priority, as the other equation classes now being updated suggest, every call site here fails to compile until it uses those names.

The fix is to rename the four named arguments in both branches and touch nothing else. I could switch to positional arguments, which would survive future renames. But that makes these long calls, with their many indices, harder to check against the method. It would also break from the named style every equation class uses, so I am keeping named arguments. I am also leaving out any overload that accepts the old names, because the renaming looks deliberate and a second signature would only blur it.

The strings, index numbering and value arrays stay exactly as they are. The times-factor branch still uses indices up to {12} and the plain branch up to {11}. The comment about renumbering "both captions" uses the word loosely, and it remains accurate enough. Since only names change, argument order does not matter. The same rename is needed in the other equation classes, including the 1.33*w variant, the shear V_b, the L_s and the l_eff_1_nc classes. I will probably search the project for any remaining referenceName: or caption: call sites. In one of those files a Priority line is mis-indented, which I can tidy while I am there.

A test should run this calculation with and without a times factor. It should check that the logged equation text, reference and priority are unchanged. A clean build of the project is the first check, since leftover old names show up as compile errors.